In the options dialog's Valider handler, the flag that records whether any folder path changed is called bCheckDB. That name suggests a database check, which nothing does. Please give it a name that says what it actually tracks, so the exit-on-change logic is easier to follow.

In the Valider button handler of OParamOpt, a local boolean starts false. It is set to true when any of the stored folder fields differs from its text box, for example _DirSauv against tbDossSauv.Text or _DirLogCopy against tbDossLog.Text. Later, if the flag is true, the handler shows an information message and calls Application.Exit instead of just closing the dialog. The flag is named bCheckDB, but nothing in the handler checks a database. The comment beside it already says it means "at least one folder differs from its value at load". The name is the only misleading part.

I'm renaming it to bDossiersModifies, which matches the French used in the rest of the handler. It has only three uses: the declaration, the assignment inside the comparison block, and the test before the exit. All three change together, and behaviour stays the same. Since the variable is local, nothing outside the method is affected.